Modifying a trade capsule that is linked to others (fake transactions sharing the same main transaction, or modify-capable capsules) can crash with a "collection was modified" error. Propagating the change to related capsules needs to finish reliably, so linked orders stay in sync.

When TheCap is a fake transaction, the code walks VTR.TradeCapsuleList looking for other fake capsules whose MTFakeTradeTransaction Main matches Adj. When it has a real TheTransaction instead, it walks the same list looking for capsules with IsModify set. The work done for each match probably runs through paths that can add, remove or replace entries in TradeCapsuleList. Enumerating a List while it changes throws InvalidOperationException, so the loop can abort halfway and leave some linked capsules unchanged.

I will iterate over a snapshot taken with ToArray(), and leave the matching conditions as they are. Collecting matches first and acting afterwards would also work, but a snapshot is the smallest change. The cost is that a capsule removed during the loop may still be visited, and that path still needs a look. The same pattern sits in the order-qty/price modify code and in other files, so all of those loops change together. A test should modify one of several linked capsules, with the callee changing the list, and check that no exception is thrown and every linked capsule is updated.